Adding a submit button to a briefing view currently means spelling out the button style and an attributes argument even when neither is needed. Views should be able to render a plain submit button from just its text, name and value, and keep the default styling.

Today `BriefingSubmit` is only reachable through the overloads that take a `ButtonStyle` and an attributes argument. A caller who only wants a default button has to pass `ButtonStyle.Default` and a null attributes value every time. I plan a three-argument convenience overload taking text, name and value that forwards to the fuller form with `ButtonStyle.Default`. Putting this in one place keeps the default style consistent across views. The same pattern of shorter overloads delegating to fuller ones is going into `ButtonsList` and `Tab` alongside this change.

The catch is the null. With both an `Object` attributes overload and an `IDictionary<String, Object>` one, a bare null binds to the `IDictionary<String, Object>` one, as the more specific type. I still cast it to `IDictionary<String, Object>` explicitly. I also need to split the XML doc comment, because the existing summary block sits above the style-taking overload. The new method gets its own summary and the style and attributes params stay with the method that has them. A test should check that the three-argument call writes the same markup as passing `ButtonStyle.Default` with no attributes.